When I switch the document type in the toolbar combo, the consecutive number shown is still the one for the previously selected type. Starting a new document also leaves the window title, consecutive number and annul button stale. New documents should show the correct type, number and state.

In TSCtipoDocumento_SelectedIndexChanged, textForm is set to the new type, but cargarConsecutivoSistemas runs before llamartablaComportamiento. The doc comment admits the consecutive query reads InfotablaDoc, which llamartablaComportamiento refreshes, so the query runs against the old form's behavior table. The simplest fix is to call llamartablaComportamiento first and then cargarConsecutivoSistemas, and to rewrite the comment so it describes the new order. I prefer that to making the consecutive query read textForm directly, because other callers probably rely on InfotablaDoc. eventoCancelar still runs last.

The new-document branch (bm1 = false, Borrar_Formulario) sets the buttons but never updates the title or loads a number. There I set this.Text from InfotablaDoc[0, 0] plus " Creacion", call CargarConsecutivoDI, and disable BtAnularDoc, because annulling a document that has not been saved makes no sense. It still needs a look whether InfotablaDoc can be empty at that point. A test should switch types and check that the consecutive belongs to the new type. It should also press Nuevo and check the title, the number and that BtAnularDoc is disabled.